In shooterRoot, the mob-classification helpers isHumanoid and isAbleMelee are hard to read. Their local variables are named isTrue and isFalse, and isAbleMelee compares m_bBigMob against a variable that is always true. The code should say what it means, and each helper should still return exactly what it returns today.

isHumanoid builds a boolean from a chain of mob-type checks (soldier, sniper, elite, zombie, GangFat), stores it in a local called isTrue, and returns it. isAbleMelee is worse. It declares isTrue = true only so it can write m_bBigMob == isTrue. It then ORs that with checks for turret, spider, psoldier, fire and golam, stores the result in isFalse, and returns it. The value is really "this mob is excluded from melee," so the variable names work against the reader.

I'm only renaming and simplifying, with no behaviour change. I'll call the locals humanoid and excludedFromMelee, and replace m_bBigMob == isTrue with m_bBigMob directly, which gives the same truth value. I'm tempted to invert isAbleMelee so its result matches its name. I won't, because its callers probably depend on the current polarity, and flipping it would silently break them. That inversion needs its own look at every call site. A test should pin that each listed type, and any big mob, makes isAbleMelee return true, and that other types return false. It should also check that isHumanoid returns true for exactly its five types.